The toolbar builder breaks or misbehaves as soon as it is used from anything but a plain Form. Adding a toolbar to a form derived from Form, such as FormBase, fails with a cast error. Asking for a check box, state button or other non-button tool gives a button or an exception. The index of a tool inside a popup menu and a tool's location are wrong, and the view style does not keep what was set. The builder should work for derived forms, honour the requested tool type, report correct positions and keep the style. It should also be possible to create a builder from just its toolbars manager.

The failure that matters first is in toolbar creation. The code decides where the toolbar docks by testing `this._parent.GetType() == typeof(Form)`, which only matches a plain Form. Every derived form class falls to the else branch and is cast to UltraToolbarsDockArea, so the cast throws. FormBase passes `this` into the builder, and every real window in the program derives from Form, so the builder cannot create a toolbar on any of them. Testing with `is ContainerControl` instead covers Form, its subclasses and other container controls. Those can all be assigned to DockWithinContainer directly, and a real dock area still takes the else branch.

The tool-type problem shows up in two places. The shorter AddToolbarTool overloads take a ToolType but forward ToolType.Button regardless. The full overloads, and the two that add a tool to a popup menu, cast the result of AddTool to ButtonTool. Forwarding the type alone would move the failure from "wrong tool" to an InvalidCastException. The return type of these methods is already ToolBase, so the simplest change is to hold the result as ToolBase. Only SharedProps.Name is used afterwards, and ToolBase has that. I don't want to add per-type branches here, because AddTool already decides which class to create. I should check what AddTool returns for types it does not handle. The old comment suggests it may return null, and the menu overloads dereference `tool.SharedProps` right away, so that path is probably worth a look.

The menu index lookup finds the popup that contains the tool, but then returns `myToolbar.Tools.IndexOf(mytool.Key)`. That is the popup's own position on the toolbar, so every tool in the same menu gets the same number. The caller wants the tool's position inside the menu, which is `mytool.Tools.IndexOf(toolName)`. The location lookup has a similar flaw. It returns `myToolbar.DockedLocation`, so every tool on a toolbar reports the same point. I plan to start from the docked location and offset it by the tool's UI element rectangle. That element probably only exists once the toolbar has been laid out, so a test of this must show the form first. The (0,0) result for a missing toolbar or tool stays as it is.

The view style property has an empty setter and a getter that returns `default(Shared.ViewStyles)`, so setting it has no effect. A private `_style` field fixes that: the setter stores the value and the getter returns it. I'm not adding any reaction to the style change here. The property should simply keep its value.

I also want a constructor that takes only the UltraToolbarsManager and uses its DockWithinContainer as the parent. It chains to the existing two-argument constructor, so the blink timer and other setup stay in one place. It casts DockWithinContainer to Control and uses `?.` so that a null manager reaches the main constructor instead of failing in the chaining expression. FormBase sets DockWithinContainer to itself before building, so either constructor works there.

Tests should pin down each of these points. One should add a toolbar on a class derived from Form and place a tool on it without an exception, then click it and see ToolBarToolClicked fire. Others should request a non-button type through each AddToolbarTool overload and the menu overloads and check the returned tool's class. Another should put two tools in one popup and get indexes 0 and 1. Two tools on a shown toolbar should report different locations. Finally, setting ViewStyle and reading it back should return the value that was set.